The token-revocation test is flaky. After the server-side token is revoked, it expects `api.call GET /me` to return status 401 and the last auth event to be `token_revoked`. The sign-in also starts its own background calls, though, and those can hit the 401 first. The test should accept either outcome, and it should still check that exactly one revocation event is raised and that the sign-out cleanup happens.

Right now the test flips `"revoked": false` to true in the server's tokens.json. It then asserts that `h.Ok("api.call", …)` returns status 401, and that the reason on the final auth event is `token_revoked`. The problem is that signing in probably starts background requests of its own, such as fetching the packs index and the local config. If one of those reaches the server first, it triggers the sign-out. My explicit `/me` call then fails with `not_signed_in` and never returns a 401 reply, so `h.Ok` throws. The last-event check is fragile for the same reason, because event ordering depends on timing.

To fix it I'll use `h.Call` and accept both results: an ok reply whose status is 401, or an error whose code is `not_signed_in`. The revocation may be handled on a background thread, so I'll poll the auth events for a `token_revoked` reason, checking up to 200 times every 25 ms. After that I wait a short extra time so that any duplicate event has a chance to show up. Then I assert `Assert.Single`, because several concurrent 401s must still produce only one event. The remaining checks stay the same: `SignedIn` is false, auth.bin is deleted, and `artifact.ensure` returns `not_signed_in`.